When the reference line for a rectangular-envelope route is drawn right to left instead of left to right, the mission comes out wrong. The passes run along y instead of along x, and the photo footprints are turned 90 degrees. A line and its reverse describe the same direction of flight, so both should produce the same route and the same footprint orientation.

The pass layout in the mission code and the footprint corners in GetRectPoints both branch on whether Direction_angle lies between 0 and π/4. A line drawn toward negative x probably gives an angle near π. That fails the test, so it takes the other branch: passes along y stepping right in x, and the image width laid along x. The orientation only matters up to the axis, not its sign. So I will test whether the direction is within π/4 of the x axis, using the absolute cosine against cos(π/4). I keep the existing Direction_angle >= 0 guard so behaviour for negative angles does not change. I will apply this in all three places: the pass setup, the per-pass odd/even branch and GetRectPoints. I will also update their comments. The exact diagonal angles are a boundary. π/4 still counts as the x branch. Near 3π/4, rounding in the cosine may decide the branch, which probably needs a look.

The test should draw the route first with the original line. Then it regenerates the route and photos with the reversed line. It checks that the envelope route points are the same, that is 0,0 300,0 300,112 0,112 relative to the origin. It also checks that the first photo footprint spans 120 along x.